A DateTime added to an RPCW does not come back as the same value after a round trip through ToSFSObject and ToObjectArray. The sender and reader disagree on the timestamp units, and the conversion to a timestamp also mishandles time zones. Dates should survive the round trip unchanged. Separately, the Point parameter code is labelled "Text".

When a DateTime is read back, ToObjectArray decodes dateTimeparameters with JavaTimeStampToDateTime, which treats the value as milliseconds. The existing test feeds a hand-made millisecond value, so it never notices. Adding a DateTime probably stores seconds from DateTimeToUnixTimestamp, so a real round trip is off by a factor of a thousand. Decoding with UnixTimeStampToDateTime matches what is stored. I keep seconds as the format rather than switching the writer to milliseconds. DateTimeToUnixTimestamp also subtracts a local-shifted epoch while ignoring Kind. That goes wrong when the input is UTC, and also when the local offset in 1970 differs from the offset at the given date. Calling ToUniversalTime against a UTC epoch fixes both. Local and Unspecified inputs are still taken as local time.

The test should build the round trip through AddObject instead of filling DateTimeParameters by hand. It should check that the stored value is 1577934245 seconds and that the date read back equals the one that went in. While I am here, I am correcting the Point code's name to "Point".